The hand-written typed tables across the SpeechExec code, including T_ComponentsDataTable and T_SubComponentsDataTable in this log tool, each repeat the same plumbing: an override that reports the row type and another that builds the row. The two can drift apart, and every new table copies them again. I want each table to state only its name, its columns and how to build its row. The tables should behave exactly as before: new rows should still come back as the right row class, and the existing casts should keep working.

Today T_ComponentsDataTable and T_SubComponentsDataTable derive straight from DataTable. Each passes its name to the base constructor and overrides GetRowType and NewRowFromBuilder to return its own row class. NewT_ComponentsRow and NewT_SubComponentsRow cast the result of NewRow, so they depend on those two overrides agreeing. Nothing checks that they agree. The same pair of overrides, sometimes with a CreateInstance override too, is repeated in the worklist, domain combo and recognition tables.

I will move the pair into one shared generic base. It takes the table name and a delegate from DataRowBuilder to the row type. GetRowType then comes from the type parameter, and NewRowFromBuilder calls the delegate, so the two cannot disagree. I use a delegate and not a new() constraint or reflection because the row constructors take a DataRowBuilder argument. A lambda such as builder => new T_ComponentsRow(builder) keeps the construction typed, and the internal constructors still work. The base stores the delegate after base(tableName) returns. That is fine as long as DataTable builds no row during its own construction, which I believe it does not.

These two tables have no CreateInstance override. Other tables that drop theirs will probably fall back to DataTable's default, which I expect creates the derived type through its parameterless constructor. Clone and Copy still need a look for that reason. This file keeps its using System, because AddColumn takes a Type, and it needs the import for the new namespace. A test should check three things: NewT_ComponentsRow and NewT_SubComponentsRow return the right row classes, the columns keep their "" defaults, and a cloned table is still the typed subclass.